S-record output is wrong for some records: the address field is not written at the width the record type requires, so an S3 record at a small address such as 0x1000 comes out malformed. The parser's own output should read back with the same addresses, data and valid checksums.

When the S-record writer builds a line, it writes the address with HexConverter.ConvertUIntToHex(item.Address). CalculateByteCount takes the address length from ConvertUIntToByteArray. Both seem to be sized by the address value rather than the record type. S1 needs a two-byte address and S3 a four-byte one, so a low S3 address gets too few digits and too small a byte count. The reader then sees a broken line. The fix is to take the width from GetNumberOfAddressBytes(item.FileRecordType). I format the address with an "X" width of twice that, and use the same count in CalculateByteCount, so the text and the count stay in step.

The checksum still sums the bytes from item.Address. Leading zero bytes add nothing to that sum, so it should stay correct. An address too large for its type would still print extra digits, because ToString does not truncate. A null Address would now throw on .Value. A test should pin the exact S3 line "S30D000010000102030405060708BE". It should also check that the written text parses back with equal addresses and data, and that every record is valid.